The multiplayer tests only cover a guest who has energy, and that test asserts that the game has reached the PLAY state after a fixed wait. It never checks who the other three players are. Nothing covers a guest with no energy, and nothing covers finding a friend game by its host's name. I want tests that pin three behaviours. A guest with energy is seated with three computer opponents. A guest without energy sees the not-enough-energy alert. A custom game that has been created shows up when someone searches for its host. These matter because regressions in matchmaking currently pass unnoticed.

The suite's setup initialises GameSettings and waits for the settings-updated event. A helper opens the MultiplayerMenu window and returns the component. The one existing test sets energy to 3, taps the guest button and runs 8 seconds. It then asserts the PLAY state, 4 players and that GamePlayer.me is a guest. The state check depends on timing, and the test says nothing about the opponents being computer players, which is what the name claims.

I want to reshape the helper so that it sets the energy amount, opens the menu, taps guest and runs the engine. This lets the energy and no-energy cases share one path, with only the energy value differing. The seated test needs to assert that 4 players are present and that three usernames start with "Bot". It should drop the PLAY-state assertion, because being seated is the behaviour I care about. The test should also disconnect BMSmartFoxManager afterwards so the next test starts clean.

For the no-energy case, tapping guest with 0 energy should leave an AlertNotEnoughEnergyMenu object findable. This test presumably never connects, so it needs no disconnect, but I should confirm that. Seating probably needs character asset bundles to be loaded, so the setup should call Jungle's CheckCharacterAssetBundles once the settings have arrived. Whether that call is what seating actually depends on still needs a look.

The friend-game test sets serverMode to CUSTOM, creates a custom game and searches for "yo". Because the search is a fragment, it also checks partial, case-insensitive matching against the host name "YOU". The test subscribes to onCustomGameSearchResults and unsubscribes before asserting, so a failure cannot leak the handler into other tests. It then expects exactly one result string: the preset custom game ID joined with "YOU,0,false,1". I am not sure what the last three fields mean, so I should check them against the result format before relying on that exact string. Short engine runs between the calls should be enough for the local manager to respond. Once List is used the System.Linq import is no longer needed, and System.Collections.Generic replaces it.